Leaving a battle for the lobby via BattleInfo's ToLobbyScene or WorldBossToLobbyScene always requires an after-load callback, even when the caller has nothing to run. Callers should be able to supply just the before-action and skip the after-action entirely.

Both ToLobbyScene and WorldBossToLobbyScene take BeforeAction and AfterAction as required System.Action parameters. Each already null-checks BeforeAction before invoking it, and ToLobbyScene also null-checks AfterAction before calling it after the load request. So a null AfterAction is already handled in ToLobbyScene. The only cost today is at the call site, where callers must spell out null for a callback they don't need. I should confirm that WorldBossToLobbyScene guards AfterAction the same way. Defaulting AfterAction to null in both signatures lets callers pass only BeforeAction, without changing what happens when AfterAction is supplied.

I prefer an optional parameter over a second overload. A one-argument overload would duplicate the scene-switching path or add a forwarding method for no benefit.

Existing two-argument calls still compile unchanged. However, code that binds these methods as an Action<Action, Action> delegate, or that calls them by reflection, still needs both arguments, so I should check for such uses. Other call sites in the project may be moving to the shorter form alongside this.

A test should show three things for ToLobbyScene:
- A call with only BeforeAction runs it and requests the load.
- It throws nothing when AfterAction is omitted.
- A supplied AfterAction still fires after the load request.

The same checks should cover WorldBossToLobbyScene.